The check that decides whether the card grid fits the page gives wrong results whenever there is a gap between cards. The grid width and height should be card size times the count plus the gaps between cards, all in millimetres. Today the gaps come out far too small, so a layout that overruns the paper can pass without the overflow error. Separately, the printer margin settings (normal and Fenlarix) now carry their own units, and the printable-area calculation must keep adding twice the margin in millimetres for both groups.

When the printable area is calculated, the Fenlarix group sets both axes to twice MargenImpresoraFenlarix. The other groups add twice MargenImpresora.X and .Y to AreaImprimibleSizeMM. Both expressions treat the settings as plain millimetre numbers. The margin settings are becoming unit-carrying values: MargenImpresoraFenlarix becomes a single XUnit, and MargenImpresora becomes a point of XUnits. These expressions will no longer mean millimetres on their own, so I read .Millimeter from each one explicitly. The variable name and the "Pasado a milimetros" comments already say millimetres are the intent. The layout code that copies MargenImpresora into Margen_Seguridad also has to build a new PuntoXUnit from it rather than share the reference. Otherwise the later Fenlarix adjustment could write back into the program configuration. Any other reader of these two settings still needs a look.

The grid-size calculation has a real bug. ImprimibleX is XUnit.FromMillimeter of the total card width, and then the gap term Separacion.X.Millimeter times (Columnas - 1) is added outside that call. That gap term is a bare double in millimetres. Adding it to an XUnit probably goes through an implicit conversion that reads the number as points, so each gap counts for roughly a third of its real size. ImprimibleY has the same problem with Filas. The result is a grid size that is too small, and the overflow check that follows can fail to report a grid that does not fit.

I could convert the gap term with its own FromMillimeter and add two XUnits. But the comment says the grid is just cards plus gaps, so the simplest fix is to move the closing parenthesis. Then both terms are summed in millimetres and converted once. That keeps the arithmetic in one unit and matches how the page calculation above reasons in millimetres.

Some edge cases hide the bug. With a single column or row, the gap term is multiplied by zero, so nothing changes there. A zero separation also hides it. Only grids with several cards and a non-zero gap change, and they now come out larger, so some layouts that passed before will now raise the overflow error. A test should fix the card size, gap and counts and assert that the grid size in millimetres equals cards × n + gap × (n − 1). It should include a case that sits just over the paper only when the gaps are counted correctly. It should also check that the Fenlarix and normal margin paths still add exactly twice the configured margin in millimetres.